The ADDM task enumerator does not build against the current DDEX object-model API. It refers to restriction kinds and an object type under names the enumeration no longer uses, and it calls GetObjects with out arguments where the method takes ref. The other enumerators (roles, views, Java classes and the rest) each picked their own names for the same concepts. I want the ADDM task listing to use the same restriction kinds, object type and call shape as those enumerators, so the provider compiles and ADDM tasks are fetched and filtered exactly as before.

The enumerator builds a list of OracleDDEXRestriction values and passes them to OmoConn.GetObjects. With no owner in restrictions[0], it adds an include-schema restriction and an exclude-schema restriction, each only when its own list, the connection's IncludeSchemaNames or ExcludeSchemaNames, is non-empty. With an owner, it adds an owner restriction, plus a name-pattern restriction when restrictions[1] is not null. A category-filter restriction follows when the filter string is non-empty. The code names these kinds IncludeSchema, ExcludeSchema, Owner, Like and Filter, and the object type ADDMTasks. The other enumerators use different names for the same ideas, such as Schema/ExcludedSchema, Object/Container and IncludeSchemaNamesList/OwnerName/Name. The retrieval call also passes out qr and out totalNumOfObjects, while the views enumerator already calls GetObjects with ref.

I map each kind onto the shared OraDDEXRestriction_* members, which the roles, views and Java class enumerators are also moving to: IncludeSchemas, ExcludeSchemas, OwnerName, ObjectName (for the name pattern) and CategoryFilter. The object type becomes OraDDEX_ADDMTask, and the last two arguments become ref. I keep the branch logic as it is. The include and exclude lists are still skipped when empty, the owner branch still ignores them, and a null restrictions[1] still adds nothing. The only thing I change is which names the same behaviour is expressed in.

Switching from out to ref means qr and totalNumOfObjects must be definitely assigned before the call. I still need to check their declarations here; the views enumerator sets its count to 0 first. The other enumerators that use the old names need the same treatment, and the legacy DDEX dictionary registrations may need the new object-type names too. A test should build restrictions for each branch (no owner with both lists set or empty, owner with and without a name pattern, with and without a category filter) and check which restriction kinds and which object type reach GetObjects.